The puzzle screen does not react to anything the boards do. Collecting a piece, spawning a piece, or filling a board does nothing to the UI, and the game state never learns that the player is on the puzzle menu. The puzzle UI should follow every board's piece and completion events. It should also track entering and leaving the puzzle screen, so pieces, completions and unlock popups show up when they happen.

Today the UI's init sets up PuzzleBoardUI and PuzzleScrollPanelUI, but it never subscribes anything. The listeners puzzle_piece_collected_listener, on_puzzle_piece_created_listener, on_multi_puzzle_piece_created_listener, puzzle_board_completed_listener, on_puzzle_system_unlocked_event_listener and on_after_screen_change_listener exist and are never wired up. The manager now exposes its boards, so I can loop over them in init and attach each board's events. The completion event only carries a board id, but the completed listener also takes reward amounts. I wrap it in a lambda that passes zeros, because the unlock that a full board triggers gives its own prize and I don't want the player rewarded twice. A second lambda on completion raises the system-unlocked listener so its popup shows. I also hook Menus.on_after_screen_change_event. In that handler I set GameState.instance.PuzzleState to PuzzleMenu when the new screen is Puzzle and to None otherwise, then keep calling load_new_screen_if_available.

The lambdas can't be unsubscribed later, so this probably needs a look if init can run more than once. A test should collect every piece on the main board and check that the collected count updates, the second board unlocks, and the popup appears exactly once with no doubled reward.